When an APDN analysis has more than twenty DN types, building the summary row throws because no name column exists for the twenty-first type. Users should still get the report, with the first twenty type names filled in and the extra types left out.

In two places the code walks the rows of the DN type table (the one named by APDNAnalysis.DNTYPETABLENAME) and writes each type into dr["column" + tCount + " Name"], counting up from 1. The existing comment says the first loop throws on "column21 Name" once there are more than 20 type rows, so the target row only has twenty name columns. The second loop has the same pattern and probably fails the same way, though nothing there warns about it.

The fix that fits the stated limit is to stop each loop once tCount passes 20, so only the first twenty types are named and the rest are dropped. Changing the layout to add columns would touch whatever builds and reads the table, which is a larger change than needed here. I'll update the comment to say extra types are omitted instead of throwing. The loop still needs a prior Inquire. A test should use 21 or more types and check that both paths finish without error and that only columns 1–20 are filled.